The narrow stream buffer's put-back and not-eof helpers test for end-of-file by comparing against a bare -1 scattered through the code. The end-of-file marker should be named in one place. Then every comparison and return value agrees, and readers see intent instead of a magic number.

The put-back routine checks whether _Meta is the end-of-file marker in three places. It decides whether the character may be pushed back, whether to write it into the slot at the get pointer, and whether to return 0 instead of the character. When put-back is not possible it returns the marker itself. NotEof also maps the marker to 0. All of these use a literal -1. I want each of them to go through Eof(), so the meaning of the value is stated by name and any change to it happens in one spot. I am keeping the logic exactly as it is: the mode-word bit test at offset 60, the pointer bump by -1, and the 0-for-marker return.

The wide counterpart uses 0xffff and gets the same treatment with WideEof(). Nearby literals, such as the buffer capacity and the element-count bound, also move to named helpers. A test should confirm that putting back the marker, putting back a matching or mismatching character, and NotEof give the same results as before.